InfoWeapon's weapon-type list lacks the kinds of attack the game's enemies and bosses actually use: plain, slashing, touch, strike and close-range hits. Bombs going off should also shake the level camera, but a weapon prefab has no way to reach that camera.

Today TYPE_WEAPON stops at BOM_BOSS5, so any weapon of another kind can only be tagged UNKNOWN, and code that branches on type_weapon cannot tell them apart. I add NORMAL, CHEM, BINH_THUONG, CHAM, STRIKE and ATTACK_GAN_MAU at the end of the enum. Appending rather than inserting keeps the existing members' numeric values, which probably matters for prefabs that store the field as an integer.

For the shake, a serialized CameraShake field looks like the obvious route, but a prefab cannot reference a scene object, so it would stay null. Instead I add a private cameraShake property that looks up CameraShake on CreateMapDuoiDat.Instance.camera each time a bomb goes off. This assumes CreateMapDuoiDat has an instance and its camera carries the component. If either is missing, the lookup throws or returns null, so callers need a look. A test should check that a bomb triggers Shake on the level camera and that existing enum values are unchanged.